The QA harness spells out the fixed simulation timestep as a bare 1/60 literal in many places: the half-speed accumulator loop, the single tick that moves the crowd check into Playing, and similar loops in other QA routines. If the step ever changes, each copy has to be found and edited, and any missed one silently desynchronises the runs. The crowd leg check also has variables named for the knee that actually hold the thigh's tilt from level, which makes the seated-pose assertion hard to read. I want one shared step used everywhere and honest names, with QA behaviour unchanged.

Today the accumulator loop adds half of each frame's dt and then repeats while accumulator is at least 1 / 60f. Each pass captures the step, ticks the simulation by 1 / 60f, counts the step, advances medicClock by 1 / 60f if the phase was Playing before the tick, tallies events, and subtracts 1 / 60f. That is four separate copies of the same number in one loop. The crowd QA setup adds another after BeginMatch. Other QA routines repeat it too, sometimes as 1f / 60f, in kickoff wait loops capped at 240 ticks, a goal-pause tick, a motion run capped at 2100 steps, and an arena.Render call.

The risk is drift between copies. The loop only balances if the threshold, the tick length, the medicClock increment and the subtraction are all the same value. If someone edited one and not the others, steps would be lost or double-counted and medicClock would stop matching the simulated time. So I route every one of these through a single SimulationStep constant and use it in every loop and tick, in this file and in the others that share the harness. I will still check that it is declared where each of these classes can reach it.

I am not folding the 0.5 half-speed factor into the constant or turning the loop into a helper. The half-speed scaling belongs only to this loop. The other loops use different dt handling and caps, 2100 motion frames and 240 kickoff attempts. One shared value is enough to remove the duplication without changing control flow.

Numerically, 1 / 60f and 1f / 60f are the same float, because the int operand is promoted. So a constant initialised the same way keeps every comparison bit-identical. That matters for the comment's promise that a 1/30 s frame yields exactly one step: dt * 0.5f has to land exactly on the threshold, and subtracting the same value has to leave zero. The phase-before-tick rule for medicClock is untouched, so the step that ends play still counts.

The second part is naming in the crowd leg check. leftKnee and rightKnee are computed as the angle between the thigh vector and its projection onto the horizontal plane. That is the thigh's tilt from level, not anything at the knee, and the knee bend is measured separately as leftBend and rightBend. I rename them to leftThighTilt and rightThighTilt. I carry the new names into the report fields leftActualThighDegrees and rightActualThighDegrees and into the CrowdCheck that requires tilt at most 40, shins at most 30, and bends between 80 and 140. The thresholds, the failure message and the report field names stay as they are, so stored reports remain comparable. A couple of other files get similar local cleanups, such as an alias variable in the boot vertex loop and an actorId rename, which also carry no behaviour change.

For verification, a QA run after this should match one before it. The same simulationSteps count for a given frame sequence, the same medicClock total, the same event counts, the crowd QA reaching Playing after one tick, and identical crowd report values and pass or fail outcomes. A quick check worth pinning down is that feeding a 1/30 s dt to the half-speed loop produces exactly one step and leaves the accumulator at zero.